After the handheld has fetched its settings and data, the salesperson may press "Veri Al" again later in the day. Customers that were added on the server since the previous fetch do not reliably end up in the device's customer table. The repeat fetch should bring those new customers across. Customers the device already holds must not be duplicated or lost, so the route starts with the current list.

The repeat data fetch probably decides which customers to pull by comparing `cr_kayittar` with the moment of the last fetch, or it reloads `tbcari` in a way that misses or doubles rows. I still need to check the `pcbVeriAl_Click` path to see exactly which. The existing test `AWrongPasswordOpensThePasswordPanelAndItRetries` already reaches a state where `VeriAlYapildi` is "True". That makes it a natural place to extend rather than building a new fixture. I would fix the fetch logic itself so any incremental or refresh path behaves the same, instead of forcing a full wipe-and-reload, which would hide the question of duplicates.

For the test, I first age every server customer to `cr_kayittar='2020-01-01'`. The seeded row then clearly predates the first fetch, so the check does not depend on fixture timestamps. After the first fetch succeeds, I insert customer 7 ('C7', 'YEDİ') with `NOW()` on the server. Then I trigger `pcbVeriAl_Click` and answer its confirmation with Yes. The assertion is that the local `tbcari` count is exactly 2. That pins two things at once: the new customer arrives, and the one that already existed is neither dropped nor copied again. The non-ASCII name is not checked, because only the row count is asserted.